During T'Bur's swimming phase only one water whirl ever activates. The last whirl in the list is never chosen, and with two whirls the same one appears every time. Each whirl should get its turn so the attack varies as intended.

In TBurWaterOverWhirlsScr, the Faded branch picks CurrWhirl with Random.Range(0, WhirlsScrs.Length - 1). The integer overload of Random.Range excludes its max, so the last index can never come up. With the two whirls in this fight the call is Random.Range(0, 1), which always returns 0, and the second whirl stays Inactive for the whole swim. The fix is to pass WhirlsScrs.Length as the exclusive max, which is what the method is built for. An array of one whirl then still yields index 0. The comment that documented the off-by-one goes too. I'll keep the switch to the float overload or any extra clamping out of scope. The rest of the branch, which resets the timer values and calls MakeAllWhirlsButM, stays as it is.

The test enters the room, talks, and finds the whirls through WhirlsScrs. It then dodges for up to 30 and collects every whirl whose state is not Inactive, passing once both have been seen. It has to union the whirls over time rather than check once, because each pick is random and activation only happens when the timer rolls over. I need System.Linq for the Where call.